DiscreteColorKeyFrame has no declarations for the state its members appear to rely on: the wrapped native reference, the lazily created default interface, and the cache of per-type interfaces. It should declare these the way its sibling animation projection classes do, so it builds and behaves consistently.

The class is a sealed projection deriving from ColorKeyFrame. Its constructor comment says it wraps an existing native object, and that objRef must supply IDiscreteColorKeyFrame because As asks for it. That constructor and the interface plumbing probably use _inner, _defaultLazy and _lazyInterfaces, but the class does not declare them. Siblings such as EasingColorKeyFrame, DoubleAnimation and EasingDoubleKeyFrame carry the same gap and take the same fix.

I will declare _inner as an IObjectReference initialised to null, and _defaultLazy as a Lazy of IDiscreteColorKeyFrame. I will also declare _lazyInterfaces as a Type-to-object dictionary, plus an IsOverridableInterface override that simply defers to the base, so behaviour stays the base's. I am keeping each class self-contained rather than hoisting the fields into ColorKeyFrame, because each needs its own typed default interface. Each constructor body still needs a look to confirm it assigns these fields. A test should build the object from a native reference, then check that the default interface resolves and that casts via IDynamicInterfaceCastable work.